Reading a system parameter today hides problems. A missing or empty parameter comes back as "0", and a failed service call is logged and also turned into "0". Callers cannot tell an unset parameter from a real "0" or from a broken service. The lookup should return the stored value as it is, and failures should reach the caller.

Right now s_strGetSysParameterValue wraps the m_lngGetSysParameter call from Inf_clsCommonQuery in a try/catch. When the return code is not positive, it nulls the value. Any exception is logged through clsLogText and also nulls it. At the end, a null or empty string becomes "0". So a wrong parameter code, a missing row and a dead service all look like a valid setting of "0". A default like that should belong to the caller, not to this shared helper.

I plan to call the service and return whatever it puts in the out value, with no substitution and no catch. Exceptions will propagate, and an absent value will come back as whatever the service hands back, probably null. With the catch gone, the System using is no longer needed. Callers that compare against "0" or assume a non-null string still need a look, since they may now get null. A test should check that a seeded parameter reads back exactly, and that an unknown code does not come back as "0".